In the VisualGuard console's application view, the handlers attached to the default role are never properly detached. Reloading the application's data can leave the old default role still raising rename and remove notifications into this view. Reloading should cleanly release the previous default role.

Right now UnWireRole detaches OnAnomymousRoleRemoved and OnAnomymousRoleRenamed, plus OnRoleDisposed. The role it receives is apparently wired with OnDefaultRoleRemoved and OnDefaultRoleRenamed, though I still need to confirm that in the wiring code. Removing a delegate that was never added does nothing, so the default-role handlers stay attached. On top of that, ReloadData sets defaultRole to null without calling UnWireRole at all. The old RoleNode then keeps a reference to this view and can fire callbacks after a reload.

I'll make UnWireRole detach the default-role handlers. In ReloadData, before clearing defaultRole, I'll unwire defaultRole.Role. Both defaultRole and its Role need null guards, because the constructor also calls ReloadData and they may be unset on that first call. anonymousRole is also cleared there without being unwired, and it probably has its own wiring, so I should check whether it needs the same treatment. I also need to check whether any other caller of UnWireRole relied on it detaching the anonymous-role handlers. A test should reload the application, then rename or remove the old default role, and check that this view's handlers are not invoked.